When the game boots into the menu, no ad manager or sharing object exists. Menu buttons that ask for banner or video ads, or that trigger sharing, have nothing to reach. These objects should exist from startup and survive every level load, so that menu flows work end to end.

The startup routine sets up progress data and the LevelLoader with its five loading textures. Then it runs the engine until the Menu level loads. Nothing creates the AdManager or GeneralSharing components. The menu scripts probably look these objects up by name, for example to hide the banner or cache a video ad after the camera pans, or when the Share button is tapped. In this run those lookups find nothing. I'm creating both as GameObjects named "AdManager" and "GeneralSharing", each with its component attached, and marking them DontDestroyOnLoad. The names matter because lookups likely go by name. Keeping them across loads matters because several level loads happen, starting with the load into Menu.

They have to exist before the RunUntil call, so they are in place when the menu scene first starts. I considered putting them into each scene, but a single kept instance avoids duplicates and matches how LevelLoader is treated. The new menu tests build the same objects and check the request log: HideBannerAD followed by CacheVideoAD, and a single share request after tapping Share.